The Take cones test stage is checked only on the chocks. The test helper takes the chocks from the wheels and expects the stage to complete, because the test stand's area has no litter to clear. In the game, Take cones should also require the cones left at the plane's places to be carried out of the stand's area. The test scene and helper should cover that, so the stage is shown not to end while cones still lie at the plane. The helper should also be usable from other test classes.

Today TakeCones in the test helper uses every chock take interaction, checks that the player holds Chocks, and asserts the stage is completed at once. That works only because the scene's stand area counts nothing as litter. I am making the scene's litterArea cover the plane's cone places and allow Bollard objects. It also moves the cone store to z 30 so it sits ahead of that area. After that, the four placed cones count as litter, and the old assertion would no longer hold.

So the helper must do what a player does. After the chocks, it reads the cones from PlacedBollards and expects four. It runs some frames and asserts the stage is not yet complete, which pins down that cones block it. It then teleports beside each cone and picks it up through PlayerOnFootTests.PickUp, expecting four in hand. Next it goes to the ParkingSpot's bollardArea and puts each cone down with E while looking at a spot spaced along z. It waits between put-downs so the dropped cone leaves the look and does not catch the next one. It ends with an empty hand and runs until the stage completes, instead of asserting straight away, since the area check is probably not instant.

I am making the helper internal so the new flight-task test can call it. That test also checks that the subtask's extra text reads "0". I am moving the cone interaction off the pick-up layer, which a carry leaves on it. The existing throw test needs a similar wait after its put-down.